The product/warehouse lookup popup on this form never shows the user's saved grid layout. Column order, widths and visibility fall back to defaults every time. The saved layout should apply again, while columns that rights or licensing should hide stay hidden.

Right now the editor restores the popup view layout from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName well before Editor.Properties.PopulateViewColumns() is called. PopulateViewColumns probably regenerates the popup view's columns from the data source. If so, it throws away whatever RestoreLayoutFromXml just applied, which is why the saved layout never shows. The comment above that call says columns are rebuilt after the restore, so the bad order looks intended, but it works against the point of saving a layout.

I'll move the file-exists check and restore to sit right after PopulateViewColumns and still before the hiding code. There are two other orders I won't use. Skipping PopulateViewColumns when a saved file exists would leave out columns added since the layout was saved. Restoring last would let the saved layout show columns that the later hiding is meant to suppress. I'll also fix the comment so it says the rebuild comes before the restore.

With no layout file, nothing changes. An old layout that names columns which no longer exist probably just skips them, but that still needs a check. A test should show that a saved width or order survives a reload and that a restricted column stays hidden even when the saved layout marks it visible.